Logging with attached data breaks when the data's type is not one the app's JSON context knows. The call fails instead of writing the message. A log call should always reach the browser console, showing the data as JSON where it can, and something readable otherwise.

Today `Log` builds its text by calling `JsonSerializer.Serialize(data, data.GetType(), JsonContext.Default)`. With a source-generated context, a runtime type that the context was not generated for makes that serialize call throw. So passing an arbitrary object as `data` throws out of `Log` before `JSloggerService.Log` is ever reached. A logging helper should not be the thing that fails. Registering every possible type in the context cannot work for a general `object?` parameter.

Instead I ask `JsonContext.Default.GetTypeInfo(data.GetType())` first. When it returns type info, I serialize with that, so JSON output stays exactly as before for known types. When it returns null, I fall back to `data.ToString()`, with `?? ""` guarding a null result. For a plain object this probably gives only the type name, but it never throws. Calls without data, like `Error`, are unaffected. A test should render the JSlogger component and log with data. I use a `Dictionary<string, string>`, which is probably already known to the context. The test checks that the console invocation reads "Log: saved" followed by the JSON, and that `Error` still yields "Error: failed".